GetPayoutBreakdown throws a NullReferenceException whenever the payout request comes back with no response at all. Callers should get the null response back as is, while a non-null failed response still carries an empty PayoutModel, so callers can handle both cases without crashing.

Right now GetPayoutBreakdown calls GetGenericAsync with the month and year of payoutDate and then checks whether the response is null or not successful. Either way it assigns a new PayoutModel to response.Data. When the response is null, that assignment dereferences null and throws NullReferenceException. The existing comment even admits that only a non-null failed response really gets the empty model. The fix is to return early when the response is null and keep the empty-model fallback only for a non-null response whose Success is false.

I could build a new BaseResponse when the response is null, but I don't know what the shared wrapper expects. Returning null keeps the behaviour callers probably already treat as "no response". Callers still need a look to make sure they check for null before reading Data. Tests should pin down three cases: null returns null without throwing, a failed response gets a non-null empty PayoutModel, and a successful response keeps its Data unchanged.